The singleton accessors on DB, AccountController and probably other game-data components each repeat the same block of code to find or create their instance on the "__GameData" object. Any change to that lookup has to be made in every copy, and the copies can drift apart. The behaviour should live in one shared place while staying the same for callers.

Today each `instance` getter calls FindObjectsOfType with a typeof and an `as` cast, and takes the first element if the array is non-empty. If nothing is found, it looks up "__GameData", creates that GameObject if it is missing, and adds the component. DB and AccountController hold byte-for-byte the same logic apart from the type. I will move it into a generic static helper on DB, constrained to Component. The helper uses FindObjectOfType<T>, which returns one match directly, so there is no array or cast. DB is a sensible home because the other controllers already depend on it. Each getter keeps its `if (!_instance)` cache check, so caching behaves as before.

The other singletons that copy this block still need a look, so they can switch to the helper too. A test should check three cases. First, an existing component in the scene is returned and no duplicate is added. Second, with no instance, one "__GameData" object gets the component. Third, when "__GameData" already exists, it is reused and not duplicated.